The parcel details panel at the top of the parcel editor puts the land register number (Nr KW) and remarks (Uwagi) fields in a third column on the right, with the "Lista wydzieleń..." button below them. That makes the panel wide, so these fields are probably cut off or pushed out of sight when the editor is narrower. All parcel fields and the button should stay visible and usable at a moderate width.

Today the parcel panel is 90 high and lays fields out in columns. The left two columns run from x 8 to about 368: txtParcelArea sits at 260 and is 108 wide, and the ownership and land-use combos sit on the row at y 60. txtLandRegisterNr and txtAddInfo then add a third column at x 460, each 200 wide. btnShowSubareas sits at 548,60, so the panel needs roughly 660 pixels of width. I don't want to handle this with scrolling or anchoring, because the panel is docked to the top. The simpler fix is to stack the fields. Nr KW moves under the ownership combo at 8,86, about the same width as that combo. Uwagi takes its own row at 8,112 and is 360 wide, so it ends where the land-use column ends and keeps a reasonable editing width for its 255-character limit. The button goes to 340,85 next to Nr KW, and the panel grows to 140 so the new rows fit.

The labels come from each control's Tag and are added to the panel, so they should follow their boxes. I still need to check that NewTextBox places the label where it won't collide with the button or with the row above. A test should build the control and assert two things: every child of pnlParcel lies inside the panel's height, and no two children's bounds overlap, including btnShowSubareas against txtLandRegisterNr and its label.